When a player signs in through the sign-in guide on this screen, the screen closes as soon as the guide goes away, because no storage selector has been started yet. It should only leave when nobody signed in. A player who did sign in should go on to pick storage and load their data.

Right now the update branch that runs after the guide has been shown fires when Guide.IsVisible is false and m_bGuideOpened is true. It exits whenever MyGamer is null or m_bStorageSelected is false. A gamer who has just signed in has not started a selector yet, so m_bStorageSelected is still false, and the screen exits even though sign-in worked. The "or" condition treats "no selector yet" as a failure when it is really just the next step.

I'll split the check. A null MyGamer still calls ExitScreen(). A present gamer with no selector started calls LoadPlayerData(), which I expect starts the selector and probably sets m_bStorageSelected, so this branch doesn't fire again every frame; I still need to confirm that. The doc comment on m_bGuideOpened needs updating to match. A test should show that cancelling sign-in still exits, and that signing in leads to storage selection rather than an exit.